In UpdateArrow, the field holding the LSPageController is called `cnt`. That name says nothing about what it holds, so the arrow-update logic is harder to read. Give it a descriptive name and leave the arrow's behaviour exactly as it is. This matches the cleanup of cryptic names going on elsewhere in the project.

UpdateArrow caches its LSPageController in a private field named `cnt` during Init. Execute then reads `cnt.sign` twice. The first read greys the arrow with arrowDisable when the sign is -1 and the current page is 0. The second read returns early unless the sign is 1, so only the forward arrow goes on to check later pages and locks. I can't tell what `cnt` is meant to abbreviate, and anyone reading the sign checks has to trace back to Init to work it out. Renaming it to `pageController` makes both conditions read directly. It also matches the same kind of cleanup in JumpBall, where `ft` becomes `firstJump`.

The field is private, so the rename only touches this class: the declaration, the assignment in Init, and the two sign checks. Nothing else reads `cnt` from outside. I'm keeping the type and the GetComponent lookup as they are and not changing any logic. That way the arrow's colour on the first page and the forward-arrow path behave exactly as they do now. A test only needs to confirm that the back arrow on page 0 still shows arrowDisable and that the forward arrow still reaches its page checks.